The ICC profile writing code sends every multi-byte value through a converter helper whose name is misspelled "BitEndianConverter". The fields really are written big-endian, so the name reads as a typo and misleads anyone trying to work out what byte order the profile uses. The tag signature property on tags has a similar misspelling. The wanted outcome is that these names say what they mean, everywhere the profile header, tag table and tag data are built. The bytes produced must not change: existing profiles have to come out byte-for-byte identical.

Today the header's GetBytes builds a list of bytes by calling BitEndianConverter.GetBytes on each field in header order: profile size, CMM type, version, device class, data colour space, connection space, then the creation date's own bytes, the 'acsp' signature, platform, flags, manufacturer, model, media flags, rendering intent, D50, creator and padding. The comment already says these fields are big-endian and that their order fixes every later offset. So "Bit" is simply wrong. The same misnamed helper is used in the other header variant, in the date and XYZ encoders, in every tag constructor that writes the type signature plus four reserved bytes, in the ASCII count writers, and in the profile assembler that writes the tag table.

I want to rename the helper itself, not add a correctly named wrapper beside it. A wrapper would leave two names for one thing, and the misspelled one would keep showing up in new code. A straight rename means every call site has to switch at once. That is many small edits, but a missed one fails the build loudly rather than quietly. I still need to look at the converter's own definition and at any remaining callers outside these files. While I am in the profile assembler, I will also correct the tag property read there from TagSingature to TagSignature. Its declaration and any other readers need the same rename.

None of this should touch behaviour. Each call keeps its arguments exactly as they are, including the trailing false on the header and XYZ calls, so the overload chosen stays the same. The field order in both header variants stays put, and the creation date still sits between the colour spaces and 'acsp'. The assembler still computes dataStart as 128 + 4 + 12 per tag.

A test should serialise a complete profile with a few tags and compare it with bytes captured before the rename. It should also pin down specific points: the profile size at the start of the header, written most-significant byte first; the tag count right after the 128-byte header; each tag table entry's offset equal to dataStart plus the data written so far; and the ASCII tags writing a count of length plus one followed by the terminating zero.